The crop-rectangle calculation in the item cut logic gives wrong sizes in several placement cases. When the mask sits in a corner-like position and the height derived from the aspect ratio is not capped, the width is never updated from the measured distance, so a stale width is used. When the mask overlaps one side, the symmetric expansion is added to the mask's size when it should be added to the image's size. The result is distorted or wrongly sized crops. Every case should produce a width and height that match the measured distances and keep the target ratio.

The method branches on how the mask points sit relative to the image corners. In one group of branches, which I read as the corner cases, it measures two distances with DistanceOfPointToVector, for example leftDis and upDis. It then derives resultHeight from one of them through GetReultYValue and checks whether that height exceeds the other distance. Only inside the capped branch does the width get set, probably by re-deriving it from the capped height. When the cap does not trigger, resultWidth keeps whatever value it had before, perhaps an initial value or one left from earlier in the method. The height is then consistent with leftDis, downDis, downDis2 or upDis4 while the width is not.

My fix is to assign resultWidth to that same distance just before computing resultHeight from it, in all four such branches. The uncapped path then returns the pair (distance, ratio height), and the capped path still overrides both as it already does. I prefer this to adding an else clause, because it keeps each branch the same shape and leaves the existing cap logic alone.

The other group, the side cases, takes the smaller of two distances, clamps values of 1 or less to zero, doubles it and adds a base dimension. The other axis is then derived from the ratio and capped by the third distance, re-deriving the first axis if the cap applies. The base used today is maskHeight or maskWidth. The distances are measured from the image's edges outward to the mask points, so growing the image by twice the smaller margin has to start from the image's own size, not the mask's. With the mask's size, the result shrinks or grows by the difference between the two sizes and no longer lines up with the measured margins. So I switch the base to imgHeight in the two height-first branches and to imgWidth in the two width-first branches. This assumes imgWidth and imgHeight are already computed in scope at that point, in the same units as the distances; I need to confirm that before building.

Edge cases to keep in mind: when both margins fall to 1 or below they become zero, and the result should then equal the image dimension exactly, not the mask's. When the ratio-derived size exactly equals the cap distance, the strict greater-than comparison leaves the uncapped values in place, which is fine now that the width is assigned. I leave the misspelled helper names GetReultYValue and GetReultXValue as they are, since renaming them is outside this fix.

A test should place a mask in each corner configuration where the ratio height stays under the cap and assert that the width equals the measured distance and the height equals the ratio value. It should also cover each side configuration with image and mask sizes that differ, asserting that the result is the image dimension plus twice the smaller margin. Finally, it should include a capped case in each group, to check that the ratio still holds after re-derivation.